The item tip's 寻宝 button and the skill bar's war-pet icon open window ids that map to no real window (434 and 3384). They should open the same windows the game already uses elsewhere: the treasure window (TreasureUI, id 250) and the war-pet window (CombatPetUI).

Today UIInfo.TreasureHuntMainUI is 434 and UIInfo.UI_WarPetMainView is 3384. The UI_Defined enum's UI_WarPetMainView also carries 3384. These ids are probably leftovers that don't match the windows the rest of the game uses. The top-right menu opens the treasure window as 250, which is TreasureUI's own title. The war-pet window is CombatPetUI, and the skill bar caches its tab as 585. So 寻宝 and the war-pet icon lead to a window nobody else opens.

I'll point TreasureHuntMainUI at 250. I'll define UI_WarPetMainView as CombatPetUI rather than as a second literal, so the two can't drift apart again. UI_Defined.UI_WarPetMainView becomes 585 to match. Tests that find objects under "TreasureHuntMainUI/..." need to use "TreasureUI/...". A test should check that id 250 resolves to TreasureUI, that TreasureHuntMainUI equals TreasureUI, and that the enum value equals CombatPetUI.